When creating family instances, floors or walls from synchronized model data fails partway, the create methods report eNOT_CREATED. The element that was already created before the failure is still left in the Revit document. The user then finds orphaned, half-configured elements that the caller believes were never made.

Separately, when a profile curve array is built, line segments are flattened to z = 0 but arc segments keep their original Z. A mixed line/arc profile can then end up non-planar and fail.

Failed creations should leave nothing behind, and all profile curves should lie in the same plane.

Every create routine here follows the same pattern. It calls the Revit creation API to get an element, assigns it to a local (newFI, newFloor or newWall), then sets parameters, types and so on. The whole body sits in a try, and the catch simply returns Create_Errors.eNOT_CREATED. If the exception comes after the element already exists, for example while setting a parameter, the element stays in m_doc. The caller is told nothing was created, yet the model now holds an element nobody tracks. That mismatch is the bug.

The fix I want is local to each catch. If the local reference is non-null, call m_doc.Delete on it and then null the reference so the method's state matches the error code. The alternatives do not fit as well. Wrapping each routine in a sub-transaction and rolling it back would depend on how the callers manage transactions, which I would still need to check. Restructuring so the element is only created after all inputs are validated does not cover failures in the post-creation setup calls. Deleting in the catch is the smallest change and follows the existing shape of the code. There are three family-instance catches, three floor catches and one wall catch to update.

There are edge cases. If the exception is thrown by the creation call itself, the local is still null and the guard skips the delete. I assume the locals are initialized to null before the try so the catch can read them. I still need to confirm that in each method, because otherwise the compiler will complain. Delete itself could throw inside the catch. I am leaving that as is for now, but it is worth keeping in mind.

The second problem is in the curve-array builder. For SynLine segments the end points are converted and rebuilt with Z forced to 0, and the comment admits that arcs keep their Z. For SynArc segments, NewArc gets the raw converted end and mid points. A profile that mixes lines and arcs can then have arcs sitting at a different elevation than the lines. That breaks planarity and connectivity when the array is used as a floor or wall profile. I will convert all three arc points and flatten each to z = 0 before calling NewArc, and update the comment to say arcs are flattened the same way.

Tests should check three things. First, when a post-creation step throws, the element count in the document is unchanged and eNOT_CREATED is returned. Second, when creation succeeds, nothing is deleted. Third, a profile with lines and arcs at non-zero Z produces curves that all lie at z = 0, with matching end points between adjacent segments.